Waiting for a bonus-game button click throws when the button is clicked and the cancellation token is then cancelled, because the task is already completed. Whichever of click or cancellation comes first should decide the result, and the later one should be quietly ignored.

Right now the click handler unsubscribes, disables the button and calls SetResult with 0. The token registration calls SetResult with -1. If the click completes the TaskCompletionSource first and the token is cancelled afterwards, the registration's SetResult throws on an already-completed task. The existing comment even admits this. The reverse order is also fragile: if cancellation completes the task with -1 and a click still comes through before the handler is unsubscribed, the handler's SetResult would throw too.

The simplest fix is to make both completion paths use TrySetResult so the first one wins and the second is a no-op. I could try to unhook the handler or dispose the registration in each path, but that still leaves a window between the two. The comment should describe the first-wins behaviour instead of the bug. A test should click and then cancel, and cancel and then click, checking 0 and -1 respectively with no exception.